The save routines for WeChat activities and in-activity logs walk over image URLs, content blocks and cards using loop variables named `temp`, `t` and `tc`. Inside the nested card/content loop it is hard to tell which `t` means a card and which means a content item, and `temp` says nothing about holding an image URL. Please give these loop variables descriptive names so the code reads clearly and is safer to edit later. Behaviour must stay exactly the same: same entities built, same fields copied, same DAO calls inside the same transaction.

In this WxManage module several save paths rebuild child rows inside a transaction. They clear existing rows with calls such as DeleteActImgs, DeleteActContent or DeleteActContentByCardID, and loop over the incoming request data to create fresh rows. The loop over sData.ImgUrl calls its element `temp`. The loop over sData.ListContent calls its element `t`. The loop over sData.ListCard also calls its element `t`, and inside it a second loop over `t.ListContent` calls its element `tc`. The in-activity log save loops over sData.UpLoadImgUrl as `string temp`. None of these names tells the reader what the element is.

The real confusion is in the card block. Within one method family, `t` is a content item in one place and a card in another. When the code reads `t.Content` or `t.sort`, you have to scroll up to learn which type it is, because both cards and content items have Content and sort properties. The nested `tc` only adds to it. Mixing these up while editing would still compile, since the properties share names, so the danger is a quiet bug rather than a build error.

My plan is a pure rename. Image URL elements become `imgUrl`. Content elements become `content`. Card elements become `card`. The inner loop over a card's ListContent also uses `content`. I don't need a different name for the inner variable, because `content` is declared only in that inner loop's scope and nothing around it uses the same name. The sData.ListContent loops are in other blocks, so nothing is shadowed. I considered fuller names such as `cardContent`, but the inner loop only writes content fields into entityCC, so `content` reads well. I also considered pulling the repeated image and content loops into shared helpers, since the same code appears twice: once near line 1002 and again near 1345. I'm leaving that out on purpose. It would change structure and risk altering behaviour, and I only want a rename.

The points to check are these. `content.Content` is legal C#, as property access on a local named `content`, and there are no locals or fields named `content`, `card` or `imgUrl` in those scopes that would clash. The `imgUrl` name in the log loop keeps its explicit `string` type and the `?? new List<string>()` fallback. Every use inside each loop body has to be renamed, including `card.IsLock.ToLower()`, both `!string.IsNullOrEmpty(card.CardsID)` checks, and the `card.ListContent` null and count guard. A missed reference would either fail to compile or, worse, bind to the wrong variable, and here the compiler would catch that case.

The entity variables (entityImg, entityC, entityCC, entityImgs), the DAO calls and the transaction handling all stay as they are. No other file refers to these local names, so nothing outside the method has to change.

The behaviour is unchanged, so the existing tests are enough, and I don't expect new assertions. If I want extra confidence, a test that saves an activity with several cards, each with its own content list, should still produce content rows whose CardsID matches the right card's TID, with Content, CType and sort copied from the right source. Saving image URLs, including a null UpLoadImgUrl list, should produce the same rows as before.